The sandbox scene has only comets and lightning as reactive scenery. Players can't tap to release balloons there. The construction site has none of its truck-and-barrels scenery either. Add both so the sandbox offers the same interactive props the missions now place, with barrels on the building site only.

Right now this scene builds its reactive scenery by hand. It makes a CometSpawner object at x −6 and a LightningSpawner object at x 18, each with its component added directly. The missions now place lightning, balloon and barrel spawners as registered prefabs through the placement rows, and those prefabs carry their wiring. The balloon spawner gets its balloon prop, and the barrel spawner gets both barrel prefabs and a tap trigger. A hand-built copy here would miss that wiring. So I switch lightning to the prefab through Place with a Placed entry at 18, and I add a BalloonSpawner at −10 the same way. I leave the comet spawner as it is.

The barrel truck belongs only to the building site. I gate it on Application.loadedLevelName being "ConstructionSite" and place it at −18, so the barrels leave the far end of the 40-unit ground. I still need to check what the second argument to Place means, since I pass null. A test should load both levels and confirm that BarrelSpawner exists only on ConstructionSite, and that lightning still sits at x 18.